The Talrinix ribbon panel in Revit has buttons for Uncut All, Ungroup All and Unjoin All, but none for export or import. Users have no way to export a model's scene or bring a scene and its checking issues back in from the ribbon. Add buttons labelled Export and Import.

The application's startup code creates a single ribbon panel titled by GetTalrinixTitle(false). It fills the panel with PushButtonData items that each point at the assembly from GetTalrinixPath() and a command class named through typeof(...).FullName. Today the only items are the three "un-" commands. Export and import now have their own commands, which open a settings dialog, so each needs a button. I'll add Export and Import the same way, using ExportCommand and ImportCommand and the same path, and put them before Uncut All so they come first on the panel. Making them separate push buttons, not a split or pulldown button, matches how the panel is already built.

The tests press the button by its text ("Import"), so the name and text both have to be exactly "Export" and "Import". ExportCommand and ImportCommand still need checking to confirm they exist with those full names and implement the external command interface. The import tests should show that pressing Import opens the import dialog. They should also show that the chosen settings and file name are kept for next time, and that unticked operations are skipped.